The new-route tests leave gaps. The F6 print test only checks that a print type variable is set. It never confirms that anything reaches the printer, so a broken print path could still pass. There is also no test covering a period whose closing day keeps everything in the current month. We want the F6 test to prove that a print job actually lands. We also want a test that pins the before/after/summary tax-bracket amounts for a same-month period, including the round-up supplier's tax figures.

Today F6_PrintsTheReport sets route 1, enters the period 2024/03 with closing day 20, and calls gFrmプリント範囲_Out(6). It then asserts that gintPrintType equals 2 and that Messages is empty. That only proves a flag was set. A regression that skips the real print would still pass. The test machine's default printer is CUPS's PDF printer, which writes each job into ~/PDF, so there is something observable to check. I'll create the folder if it is missing, count the files there before running, and after the run wait until a new file appears. The job is spooled asynchronously, so I poll with a 500 ms sleep up to a 30-second deadline. Then I assert exactly one more file than before. Counting rather than listing names keeps leftovers from earlier runs harmless. The gintPrintType check goes away; the output file is the stronger evidence.

For the calculation side I want a same-month case: 2024/03 with closing day 99. I expect everything to fall into the current month, so BEF_Z1_TAISYO for supplier 103 should be 0. Supplier 103 rounds up. At 8%, 999 gives 79.92, which rounds up to 80. At 10%, 2002 minus 1001 gives 100.1, which rounds up to 101. The summary row should show 2000 and 181. I'll read the seven columns through Row(103) and compare them as decimals in one array, so a failure shows every column at once.

The legacy route tests are being adjusted alongside this, with a guarded Kill in Dispose.